When a sequence that contains the Ls155 configuration step is saved and opened again, the step does not keep its settings. After loading, it also no longer reports when its instrument is missing. Saved sequences should reload with the same settings and script, and should still flag an absent instrument.

At the moment Ls155ConfigurationNode keeps its Settings in a property that has no DataMember attribute, so the serializer probably drops it on save. The validator is a readonly field that is set in the constructor. Loading runs no constructor, which leaves validator null, and Validate then falls back to an empty ValidationResult. A loaded step therefore passes validation silently. I mark Settings as a DataMember. I make validator non-readonly and create it lazily inside Validate. Re-creating it in an OnDeserialized hook would also work, but creating it on first use covers every path that skips the constructor. The settings' property-changed subscription may also need re-attaching after load, and that still needs a look.

For the test I want a shared helper that saves and loads a ProfileSequence through its real Save and Load, so the known types the modules registered are used. The test checks three things. The loaded node equals the original. ScriptBuilder produces the same script for both. After TestHost.Start, a reloaded node's ValidateModel reports "The selected instrument is not present."